Two peers that are both P2P-verified keep sending PUNCH messages to each other indefinitely, because each one answers a PUNCH with a PUNCH of its own. Also, a peer whose direct path has gone silent is never dropped back to relay as long as it keeps sending traffic through the relay. A verified peer should answer a PUNCH with a PUNCH_ACK only. The P2P heartbeat alone should decide whether the direct path is still alive.

When a PUNCH arrives, the handler currently sends a PUNCH_ACK and then an unconditional PUNCH back to the sender. If two sides are already verified, each PUNCH triggers another PUNCH, so they ping-pong forever. The counter-punch is only needed while the path is still unverified. So I keep the ack and send selfPunch only when !peer.IsP2PVerified.

The second problem is in packet receive. Any IP packet whose source address matches a peer refreshes pktPeer.LocalLastSeen, and that includes packets relayed through the server. So a verified peer whose direct path has died stays "seen" as long as it sends through the relay, and my guess is that this blocks the heartbeat from demoting it. I skip the refresh for verified peers so that the P2P heartbeat judges the direct path, while unverified peers still get refreshed. I'd rather change this one guard than the heartbeat's own logic.

The test should verify a peer, send it a PUNCH, and check that the replies contain PUNCH_ACK and no PUNCH. It should then keep sending relayed packets and confirm the peer still falls back to relay.